Properties, daily-bonus prizes and weekly-tournament reward ranks have no common source for what a shop item is. Nothing says which shop group an item belongs to, which icon it uses, or whether the player keeps it as a property or gives it away as a gift. Properties need to be grouped by shop class, prizes need to say whether they are properties or gifts, and ranks need to show the right reward icon. Items the shop does not list must be handled without errors.

I am adding a shop catalogue that is read once from a "Shop" resource. It maps each TYPEID to its class ID, its ICON and a PROPERTY flag. Lookups with a null or unlisted type return null. The other features then ask the catalogue instead of each deciding for itself. Property.GetPropertyByGroup filters parsed properties by a ShopClass ID. DailyBonusInfo.Prize probably sets IsProperty from the catalogue's flag, and IsGift for property or gift prizes that are not kept properties, so a prize typed "property" whose item the shop does not list falls back to a gift. The TYPE comparison needs to ignore case, because both "Property" and "property" occur. WeeklyTournamentRank.GetIcon looks up the icon through the item, and it returns null rather than a placeholder when the item is missing. Putting this in one lazily built singleton avoids parsing the file in every caller. If the resource is missing, the catalogue logs a warning and stays empty instead of throwing.

The test pins down the behaviour at the edges. It checks that grouping keeps only items of the requested class and drops both other-class and unlisted types. It checks the kinds: a kept property, a gift, an unlisted item typed as property that is treated as a gift, and chips, which are neither. For a rank it checks that an icon is found for a listed property and that null comes back after RewardProperty changes to an unlisted one. The test relies on TestSetup.StartGame and on the Shop resource listing vip_card in class 2 as a property and gift_rose as a gift, so I still need to check that data.